Searches and stored-procedure calls that filter on percentage or amount fields break when the server runs under a culture that uses a comma as the decimal separator. A value such as 12.5 gets sent as "12,5". The SQL text then misreads it or fails to parse. This affects the suspension pay-deduction and pay-balance percentages and the amount ranges. Decimal filters need to produce the same SQL no matter what the thread's regional settings are.

Right now the search and parameter strings are built by concatenation. Each decimal-like nullable field (PayDeductionPercent_1/_2, PayBalancePercent_1/_2, and Amount_1/_2 in other models) calls plain ToString() before it goes through Utils.valNull(..., true). ToString() without arguments formats using the current culture. Under a culture like Greek or German, a fractional value comes out with a comma. In the comma-separated parameter lists in this file, that comma probably splits one value into two, or SQL Server rejects it. Integer foreign keys such as PayItemFK_1 and SuspensionTypeFK_1 are not affected, so I leave them alone.

The full answer would be real SqlParameters. But these classes build literal EXEC strings and JSON-ish fragments everywhere, and moving to parameters would mean rewriting the query layer. I'm choosing the narrow fix: format with CultureInfo.InvariantCulture, which always uses a dot. On a nullable value I use the ?. call with a ?? "" fallback. The HasValue or null check already guards each branch, so the fallback never runs in practice; it just keeps the expression typed as a string. Every file that needs it gets a using System.Globalization directive.

The same pattern shows up across several models: the search string, the EXEC parameter list, the JSON values, and the Amount range clauses. All of them need the same treatment. Other decimal, double or date formatting elsewhere in the project still needs a look. A test should set CurrentCulture to a comma-decimal culture, assign something like 12.5, and check that the generated string contains "12.5" with no stray commas. It should also check that null fields still emit nothing.